The setter comments on the remoting proxies say each setter accepts only one concrete proxy class, such as RBitmapManager or RBitmapInfo. The setters actually unwrap the value through IImplementable. The comments should describe that rule so callers are not misled about which values they can pass.

The Mgr and Bi setters marshal to the owning thread when InvokeRequired is true. Otherwise they pass null through unchanged, or cast the value to IImplementable and hand its Implementation, cast to the native interface, to Impl. No step checks for RBitmapManager or RBitmapInfo specifically. What decides acceptance is whether the value implements IImplementable and whether its Implementation has the right interface type. The old comments name one proxy class and claim every other type fails the cast, which overstates the restriction. I am leaving the code alone and rewording the comments to describe the IImplementable unwrap.

The same wording appears in sibling proxies for IPoint3, IQuat, IFPValue, IIObjParam, IValue, IReferenceTarget, IBMMBitmapList and others, so I update those comments too to keep them consistent. Behaviour does not change, so existing tests should still pass. A test could confirm that null clears the field and that a wrapped proxy's Implementation reaches Impl.